The backend test loads the General.DataAccesses demo assembly from the libraries folder and then calls into it by reflection. It never confirms that the assembly it got really came from that folder. If a copy elsewhere gets resolved instead, the test silently exercises the wrong build. The test should fail in that case.

Right now the test calls Assembly.LoadFrom on Path.Combine(libraries, "SELTETEC.Object.Demos.General.DataAccesses.dll") and stores the result in access. The call and entity helpers then look up the BaseAdo types in it and invoke their methods. LoadFrom can hand back an assembly with the same identity that is already loaded from another location. A stale copy in the test output directory would pass every later reflection call while testing old code, and nothing in the test would notice.

The simplest guard is to assert, right after loading, that access.Location equals the combined path I passed in. I rebuild the path with the same Path.Combine expression so the separators match exactly. Normalising with Path.GetFullPath might be safer if libraries turns out to be relative, but that still needs a look. No other code has to change. The test should pin down that the loaded DataAccesses assembly comes from the libraries directory and nowhere else.